The battle enums, such as member type, battle mode, card type and sphere slot, live inside the `battle` namespace. UI and scene code outside it has to qualify every use through a namespace alias, and spellings have drifted between callers (some code expects a `NULL` member type, some an `ENEMY0`). I want these enums to have a single shared definition that any script can use by its bare name, with consistent values. Enemy card handling in the battle UI must behave exactly as it does now.

This enemy card class in `ui.battle` refers to its battle enums through the `btl` alias for the `battle` namespace. That covers `btl.BATTLE5_MEMBER_TYPE` for the owning member, `btl.BATTLE5_CARD_TYPE` and `btl.BATTLE5_SPHR_SLOT` for the card's identity, and `btl.BATTLE5_MODE` when it decides whether to draw the dummy frame. It also imports `battle.utility`, which nothing left in the file appears to need. The alias is still required for `btl.BattleMgr.Instance`, so it stays. Only the enum references lose their qualifier.

The root problem is where the enums are declared. Because they sit inside `battle`, every consumer outside that namespace either imports it or writes the qualifier. Code elsewhere has already drifted apart. One caller initializes a member to `NULL` and another loops down to `ENEMY0`, and neither matches what the member-type enum should contain. I am moving the enums to the global namespace, with member type numbered NONE, USER1–4, ENEMY1–4 order, HELP_CARD, GIMMICK and MAX, plus INVALID as a synonym for NONE. That gives one definition everyone resolves to. I could keep adding `using` directives or aliases per file, but that keeps the namespace coupling and does nothing about the diverging names.

One resolution subtlety matters. Inside `namespace ui.battle`, an unqualified `BATTLE5_CARD_TYPE` is looked up in `ui.battle`, then `ui`, then the global namespace. If any type of the same name exists in `ui` or `ui.battle`, it would silently win, so I need to check. Likewise, code still inside `namespace battle` would bind to a leftover `battle.BATTLE5_*` before the global one. The old nested declarations therefore have to go entirely, not just be shadowed. Card type and sphere slot presumably need the same move as member type and mode, and I still need to confirm where they end up.

Behaviour in this file should not move at all. The switch over member type still sends ENEMY1 and ENEMY2 to a right anchor at x = -350. It still sends ENEMY3 and ENEMY4 to a left anchor at x = 350. `isEmpty` still requires both card type and sphere slot to be NONE. The dummy-frame logic still branches only on PVP_ONLINE, where slot index 0 or a delayed card shows the frame instead of the icon. Since the enum member names these paths rely on are unchanged, only the qualifier differs.

Other files have to follow. The enemy arthur manager's signatures for `getSelectCard`, `updateCard`, `setHand` and friends drop the qualifier, and its dead `battle.*` usings go. Callers using `NULL` or `ENEMY0` move to NONE and ENEMY1. A room check that compared `IsRoomMemberReserve()` against `false` now compares against NONE, which implies that method returns a member type; I should verify that. Anything indexing arrays by member type must size them with MAX.

For tests, the first bar is a clean compile with no ambiguous-reference errors. After that, I would pin down that `isEmpty` is true only when both fields are NONE. A test should also check that the enemy member types map to the same anchor and offset as before. In online PvP, the dummy frame should appear for index 0 and for delayed cards. In other modes, the icon should show. A check on the member-type ordinals, NONE being 0 and ENEMY1 being 5, would guard the native interface mapping.